The purchase form opens several data readers on the shared database connection while it loads, and none of them is closed after use. Because every query goes through the same connection, a reader left open can make the next command on that connection fail, so the form can break or come up half-filled. Each lookup should release the connection once it finishes, so the later lookups and settings checks work reliably.

The form's loading code runs a series of queries on DataBase.con: the customer name lookup into drcustname, the agent, category, measurement and product name lists that fill their combo boxes through dr, and the CustomizeSetting_tbl checks through dr, drsales and drfree, which decide column visibility in guna2DataGridView2 and dataGridView1. Each reader is looped over or checked once and then left open. A SqlConnection without multiple active result sets allows only one open reader at a time, so the next ExecuteReader on the same connection probably throws. In the try blocks that error is caught, which means a combo stays empty without any clear sign of the cause.

I plan the smallest fix: call Close on each reader right after its loop or if/else finishes, in the same scope where it was opened. Wrapping each reader in a using block would also close it when an exception is thrown, but that would reshape every try block, so I keep the explicit calls. The gap is that a reader stays open if its loop throws before the Close call runs. Other forms that use DataBase.con probably have the same problem, and they still need checking. A test should load the form with all tables filled and confirm that every combo fills and the WholeSales and free-quantity settings toggle their columns correctly. It should also load the form with empty tables and confirm that the combos stay empty.